The observations data plugin in the PEST business layer produces compiler warnings about unused locals and values that are assigned but never read. In GetClone a container is fetched from the call context and then ignored. The three point-table branches, for XY, XZ and YZ, each create a guid list that nothing uses. Two locals get a null initializer that is always overwritten. This noise hides real warnings. Please clean these up so the class builds without them, and keep the behaviour exactly the same.

In GetClone, the first thing done is a call-context lookup of "ContextContainer", cast to IUnityContainer and stored in PEContainer. Nothing later in the method reads that variable. The clone comes from base.GetClone(), and the comment after it says which fields get rebuilt. The key-dispatch code has branches for "Point/XY", "Point/XZ" and "Point/YZ". Each of them allocates a List<Guid> called guids, but the data is gathered into xs, ys, zs and pid. So guids is dead code in all three. I'm dropping the lookup and the three lists rather than looking for a use for them. Nothing reads them now, so giving them a role would change behaviour.

The other two items are redundant initializers. In GetObservationPointById, obsolate starts as null and is assigned first thing in the try block, from m_obsPtCollection[id]. The catch path also needs a value, so I still need to check that every path out of the try/catch assigns obsolate before it is returned. If it does, removing the initializer compiles and is equivalent. If not, the compiler reports an unassigned variable and I'll see it right away. The same applies to lrc in RemapOnSubgrid: it must be assigned on every path before it is read inside the foreach over m_obsPtCollection.Keys.

The CallContext.GetData call has no side effect that the rest of the method depends on, so removing it shouldn't change anything. Still, I'll check that no other code expects this method to touch the context. No other file needs to change. For tests, I want existing coverage to pin down that a clone still gets a fresh id and rebuilt state. I also want coverage that looking up a missing id behaves as it does now, and that the remap still deletes out-of-range points.